When a fused run of characters is cut into three cells, the three cells do not always cover the whole run. Each cell gets the height divided by three, rounded down, so when the height is not a multiple of three the last one or two pixel rows belong to no cell. Ink in those rows is dropped, and the last cell no longer meets the cell that follows it. The three cells should together cover exactly the span being split, in both places where this three-way split happens, so that no glyph loses its edge.

In the fused-character handling of CMeTilAnalyze, the same three-way split appears in two routines, and each has two variants. The first variant fires when a single cell's height is within a quarter of nWidth of three times nWidth. It sets DivMoji to Rect.Height \ 3 and adds three COnceMoji at Top, Top + DivMoji and Top + DivMoji * 2, each DivMoji tall. The second variant splits the distance rBetweenDot the same way and then skips the next cell, because the three new cells are meant to cover it. In every case all three cells get height DivMoji. Because \ truncates, they add up to 3 * DivMoji, which is one or two rows short of the real span whenever that span is not a multiple of three.

The existing comment already uses the example: with nWidth 40, a height of 115 gives three 38-pixel cells. That totals 114, so the bottom row of the fused run falls outside every cell. The loss of ink is one problem. The other is probably the more important one now. The intercharacter adjustment in TransCompMoji (分布_字間微調整) only handles a pair of cells when rUp.Rect.Bottom equals rDown.Rect.Top. If the third cell stops short, it probably no longer touches the next character's cell, so that border is skipped and never moved into a gap. That adjustment is being extended to move a border into the nearest ink gap within half a character, even when the border cuts through a glyph. It relies on the split cells tiling the span exactly.

My fix is to keep the first two cells at DivMoji and give the third cell whatever is left. In the height-based variant that is Rect.Height - DivMoji * 2, and in the distance-based variant it is rBetweenDot - DivMoji * 2. The top positions of all three cells stay exactly as they are, so nothing else that depends on where the cuts fall changes. For the 115 example the cells become 38, 38 and 39, and I will reword the comment to say that. I considered two alternatives. Rounding DivMoji up would push the third cell past the span and into the next character. Spreading the remainder evenly, for example 38, 39, 38, would be more symmetric, but it moves the second cut for no real gain, because the intercharacter adjustment moves the cuts into gaps anyway. Having the last cell take the remainder is the smallest change that restores full coverage.

Edge cases are simple. If the span is a multiple of three, the result is identical to today. Otherwise the remainder is 1 or 2, so the third cell is at most two rows taller than the others. Its height can never be negative, because DivMoji * 2 never exceeds the value it was derived from. The change has to be made in all four places, the two variants in each of the two routines, or one code path keeps the short third cell.

The surrounding logic stays the same. That includes the height check that decides when to split, the bRetry flag, and the nOnce increment that skips the covered cell. Whether rBetweenDot exactly matches the span of the two cells being replaced is something I would still like to check. If it does, the new third cell's bottom lines up with whatever follows.

The test that pins this down is the new "glyphgaps" case in EngineTests. It draws a sixth line of glyphs 8, 20 and 20 rows tall, separated by gaps, in runs that take three characters' height. It then asserts that the line sits at x = 340 and that every drawn glyph rectangle is fully contained in some visible CCompMoji. That only holds if the split cells cover the whole span and every border can be moved into a gap, so the test exercises this fix together with the change to the intercharacter adjustment.